Registering a startup entry puts it in the wrong place in the list. An entry for a place that sits between existing ones lands one slot too early, even ahead of entries with a smaller place. A re-registered name goes in front of the entry before its case-insensitive twin rather than directly in front of the twin. Sorting the list also scrambles the entries the software launches itself, which must keep their launch order. Insertion should put the new entry exactly at its sorted position, and sorting should leave those own entries in their existing relative order.

Today the insert-position loop counts the entries it passes. It then subtracts one when it stops on an entry with a greater place, or on a same-place entry whose name is case-insensitively equal. Stopping on an entry means none of the entries before it belong after the new one, so the count itself is already the right index and the decrement is an off-by-one. With places [0, 2] and a new place-1 entry, the count reaches 1 after place 0 and then drops to 0. The new entry ends up in front of the place-0 entry. I remove both decrements so the entry goes in front of the entry that stopped the loop. That fixes the in-between case and the same-name case. The later clamp of a negative position can no longer trigger, but I leave it in. The comments and the worked example need rewriting to match.

In SortStartup the comparer returns 0 for any two APPLICATION_STARTUP entries. List.Sort is not stable, so entries that compare equal can come out in any order, and that breaks the launch order. I could switch to a stable LINQ OrderBy. But the method sorts the caller's list in place through a ref parameter and already has a custom comparer for the other places, so it is simpler to snapshot the list before sorting and compare the two entries' indices in that snapshot. That gives a total, consistent order among the own entries. IndexOf costs linear time inside the comparer, which is fine for lists this small. I still need to check whether ApplicationStartupInformation overrides Equals. If it compares by value, two identical own entries would get the same index, though they would then also be indistinguishable.

Tests should register a place-2 entry into places 0, 3 and 100 and expect it at index 1. A second registration with the same name in upper case should land directly in front of its twin, and a place-100 entry should go last and never reach the system. For sorting, a test should mix many system entries with own entries added in a known order. After the sort, the own entries should keep that order and the system entries should be ordered by place, then name.